The upload throttle check in ServerPlayer181 uses the opaque booleans b1 and b2, and the pto15 and gei accessors take a parameter vaguely called num. Readers can't see at a glance what each condition means or that the parameter is an array index. The names should say what they mean, with behavior left exactly as it is.

At present the send method computes b1 as DataVFennozoIranai.Inst.ServerPlaDataPlaUPDUnixTime <= 0, meaning no last upload time is stored. It computes b2 as that time plus 120.0 being less than GALBETIATime.getNowTime(), meaning the 120-second interval has passed. It returns early when both are false. The comment explains this, but the condition itself reads as noise. I'm renaming them to noLastUpdTime and intervalOver so the guard reads as "neither no stored time nor interval over, so don't send". The expressions, the strict less-than comparison and the early return stay as they are, so the logic and its boundary cases are untouched.

The small pto15 and gei helpers just read DataVFennozo81.inst.pto15 and gei at the given position. Calling the argument index makes that clear. This is a local parameter rename, so callers don't change. Since nothing behavioral moves, no new test is needed. Any existing checks on the send cadence should still pass unchanged.